The stain/flaw tool and several other algorithm tools start with no canvas tools, so a new instance offers no ROI shapes and callers or tests have to build them by hand. Each tool should come with its expected ROI set, named and typed, ready to edit.

In the stain/flaw tool, `CanvasTools` is a plain auto-property with no initializer, so it stays null until something assigns it. Nothing gives the tool its path and search region by default. I'll give the property an initializer with two entries: a `SetPolygonRoi` named "路径" as `CanvasToolType.Polygon`, then a `SetRectRoi` named "搜索区域" as `CanvasToolType.Rectangle` with `RoiMode = CanvasToolMode.RestrictedAreasOrAreas`. An initializer runs per instance, so each tool gets fresh roi objects and new `Guid.NewGuid()` ids, and I need `using System` for `Guid`. The position/angle, presence, and measurement tools get the same treatment with their own shapes.

One edge case needs a look: Newtonsoft by default fills an existing list by adding to it, so loading a saved tool may append to these defaults instead of replacing them. The `ConcaveOnConvexPath` test should build the tool through `Add` and stop patching `CanvasTools[1].RoiMode` by hand. A test should check that a new tool has exactly these two entries, in order, with the right types, names, mode, and distinct ids.